The controller selection values have been unified under one naming scheme (MAIN_CONTROLLER, BACKUP_CONTROLLER, ACTIVE_CONTROLLER), but the GUI's project-backup event raisers still default to FULL_SYS. They also pull in the NEOcDataModel namespace. Both need updating so the GUI builds against the new names. Calls that omit a selection should resolve to the active controller.

Right now raiseUploadProjectBackup, raiseDownloadProjectBackup and raiseRemoveUploadedProjectBackup each take an optional Sys.SYSCTRL_SELECTION that defaults to FULL_SYS and pass it straight to their events. The selection names are being consolidated across the project. The menu handlers move from MAIN and BACKUP to MAIN_CONTROLLER and BACKUP_CONTROLLER. mdlProjectManagement moves from Master_Device, Main_Device and Backup_Device to MAIN_CONTROLLER and BACKUP_CONTROLLER, and mdlVAConfigGeneral moves from SLAVE to ACTIVE_CONTROLLER. FULL_SYS is probably not part of the consolidated set, so these three defaults have to point somewhere valid. I'm choosing ACTIVE_CONTROLLER for all three, which keeps upload, download and remove on one shared default. I'm also dropping Imports NEOcDataModel. Another file stops aliasing Sys itself, so Sys probably now resolves through a project-level import, and that needs confirming.

One edge case matters. The hGui_* handlers in mdlProjectManagement default to MAIN_CONTROLLER, not ACTIVE_CONTROLLER. Every menu handler passes an explicit value, so the raisers' defaults only apply to callers that omit the argument, and I still need to look for any. A test should check two things. Each menu entry should raise its event with MAIN_CONTROLLER or BACKUP_CONTROLLER as appropriate. A bare call to each raiser should deliver ACTIVE_CONTROLLER.